When the QR authentication page loads, the device combo box is refreshed too early, before the rest of the page state is reset. The selection can be left stale and a QR code gets drawn for the wrong device. The combo box should redraw from a fully cleared state so the next device selection starts clean.

In Page_Loaded I clear DeviceList and then call DeviceComboBox.Items.Refresh() right away. Only after that do I reset nowPin, nowExpiration and errorCount and clear authenticators. Refreshing the items raises a selection change while the rest of the page state still holds values from the previous visit. The handler that draws the QR code then sees that emptied selection with stale PIN, expiration and authenticator data. That is probably where the wrong QR code comes from.

The fix is to move the refresh after authenticators.Clear(). That way the emptied selection is handled against fully reset state, and SetDeviceUI then picks a device fresh. I'm not adding a guard in the selection handler, because the ordering is the actual cause. I'll leave a short comment explaining why the refresh sits there. A test should load the page twice, the second time with no username set, and check that no stale PIN or QR code remains and that the PIN boxes stay hidden.